The collision helper in RoundPhysics names its two box colliders x and y. In the same expression, x and y also mean axes, so d.x and x.size.x sit side by side and the overlap check is hard to read. Rename the locals so the overlap test reads clearly, with no change in behaviour.

Touching fetches a BoxCollider from each component and takes the position difference d. It returns true only when both colliders exist and are enabled, and when the absolute x and y offsets are each under half the summed sizes on that axis. The logic is fine. The trouble is naming: with colliders called x and y, terms like x.size.y and y.size.x mix "which box" with "which axis", which invites mistakes when someone edits the check. I'll rename them boxA and boxB to match the parameters a and b. I'm not restructuring the expression or pulling out a helper, because the goal is readability with identical behaviour, and a rename keeps that easy to verify.

The locals are private to the method, so nothing else in this file refers to them. This is part of a wider cleanup of unclear names, such as in Player. A test would only need to confirm that overlap results, the handling of null or disabled colliders, and the strict less-than comparisons stay the same.